The two mini-program login paths in the employee controller have the WeChat jscode2session endpoint written directly into the code. Operators need to set or change that endpoint per deployment without rebuilding, the same way appid and secret are already configured.

Both places that exchange a mini-program code for a session currently build the request from a hardcoded endpoint string ending in "?". They then append appid, secret, js_code and grant_type=authorization_code. appid and secret already come from ConfigurationManager.AppSettings, so the base URL is the odd one out. Other places in the project are also moving literals into appSettings, such as the audio relay host. I'll read the base URL from an appSettings key named jscode2session in both spots and keep the string concatenation as it is. I won't add a separate query builder.

The config value must keep the trailing "?", because the code appends "appid=" directly. A missing key gives a null url. Concatenation then yields a request URL with no host, and the request probably fails. Every deployment's Web.config needs the new key added. A test should check that both login paths build the same full request URL as before when the key holds the old endpoint.